When a report is saved under a service host, the SFM_IC report folder is worked out from the running process's executable, which is the host's exe and not the program's own folder. The files therefore land in the wrong place. Reports should be saved two folders above the program's own folder, and the service tests should confirm the saved report file and its contents.

Today both report savers, in Galvedex and in Jalbero, build the path from Application.ExecutablePath plus ..\..\SFM_IC. Under a service host, or under the test runner, that is the host's exe. The tests worked around this by giving the report a new id of 0 so that no file gets written: the ServiceTests example uses "[[\"701\",0," and the Jalbero test replaces 7001 with 0. I plan to base the path on typeof(Database).Assembly.Location in both libraries. The program's own assembly sits in the right folder whatever exe hosts it, and this needs no new configuration.

In this test I keep the example but replace the 701 entry's new id of 0 with 702 so a file is really written. The test works out the same folder from typeof(ServiceMetods).Assembly.Location and clears it first so old files don't match. Then it asserts that the file with the exact timestamped name 20240106_120000000_GBX_7_701_id_702.xml holds <Response id="701". The Jalbero test drops its 0 workaround and checks the *_SET_7_DS_id_7001.xml file the same way.